In the selectable UI item, the field that stores the RectTransform pivot captured on first refresh is named `transformPoint`. The name says nothing about what it holds. Readers of the select/deselect logic have to trace it back to learn that it is the original pivot that deselection restores. The field should be renamed to say this, with no change in behaviour.

On the first refresh, the item stores `transform.localScale` in `originalVec` and the RectTransform pivot in `transformPoint`, then sets `isFirstLoad`. When the item is selected, it scales by `selectedScaleVal` and sets the pivot to `(transformPoint.x, 0)` so the icon grows upward from its bottom edge. When it is deselected, it restores the scale from `originalVec` and the pivot from `transformPoint`. Beside `originalVec`, the name `transformPoint` reads like a world position rather than a saved pivot. I will rename it `originalPivot` to match its companion field. It is a private field used only inside this class, so changing the declaration and its three uses is enough.

A sibling selectable class in the same namespace has the same field with the same name. I am renaming it there too so the two stay consistent. Other vague names nearby are being tidied at the same time, such as the fly-item variables and the egg sequence fields. This is a pure rename, so there is no new behaviour to test. A quick check that selecting still anchors the pivot at the bottom and deselecting restores the captured pivot and scale is enough.